In AppHeaderMessage's initialization, each cookie read from script goes into a reused temporary named resultALPD before being copied into HeaderMessage or CountryCode. The temporary is unclear and adds noise. The code should assign each result directly while behaving exactly as before.

Right now the initialization awaits sharedController.readCookie for "HeaderMessage" and stores it in a local called resultALPD, then copies it to HeaderMessage. After the 250 ms delay it reuses the same local for the "CountryCode" read and copies that into CountryCode. The variable adds nothing. Its name is unclear, and reusing it for two unrelated values makes the flow harder to follow. Assigning each awaited result straight to its property keeps the same call order, the delay between the reads, and the null handling. A null cookie still lands in the property as null, and the later fallback to "XX" still applies. A companion change does the same cleanup for _FormControlsSize and getResponsiveBreakpoint elsewhere.

I'm keeping the delay and the separate awaits exactly as they are, because this is a readability change and not a behaviour change. A test should confirm that both properties get the script's return values, including null. It should also confirm that an empty CountryCode still yields the "XX" flag path.